The Cosmos DB service for project design review plans has confusing parameter names and small leftovers that make it harder to read. The patch method takes a `partId` that is really the partition key value, the project period id. `GetForProjectAsync` calls the period id `projectPeriod`. Several string literals call `.ToString()` for no reason, and one line packs two statements together. I want the names to say what the values are and the noise gone, matching the cleanup in the sibling project services. Behaviour must stay exactly the same.

Today `PatchFieldAsync` takes `string id, string partId, ProjectAreaField field, int? index`. It builds a list of patch operations, using "/projectArea/fields/-" to append when no index is given, and sends them with `new PartitionKey(partId)`. A comment has to explain that `partId` is the partition key value, the project period id. `GetForProjectAsync(string projectId, string projectPeriod)` binds `projectPeriod` to `@projectPeriodId`, so the parameter name and the query parameter disagree. Three query strings end in `.ToString()` on a string literal, which does nothing. The public projection query puts the `sqlQueryText` assignment and the start of `var queryDefinition = ...` on one line.

None of this is a bug, but it costs readers effort. "partId" could mean part, partition or something else, which is why the comment had to explain it. Calling a period id `projectPeriod` suggests an object rather than an id. The `.ToString()` calls suggest a conversion that is not needed. The sibling services get the same treatment at the same time: the interest note service's `partId` becomes `partitionId`, its owner parameter becomes `projectOwnerId`, the project period service's `partionId` typo is fixed, and the auditor listing's `projectOwnerId` becomes `auditorId`. I want this file to follow the same conventions.

I rename `partId` to `partitionId`, keeping a generic name because the method takes whatever the partition key is. I keep a shorter comment stating that the value is the project period id. I rename `projectPeriod` to `projectPeriodId` so the C# parameter matches the `@projectPeriodId` query parameter. I could have renamed `partId` to `projectPeriodId` too, but `partitionId` matches the interest note service's patch method, and the comment already carries the meaning. I drop the redundant `.ToString()` calls and split the joined line into two statements. The query texts, parameter bindings, `ORDER BY` clauses and `TOP 1` limits stay character for character the same, so every query Cosmos receives is unchanged.

Renaming a C# parameter is source-compatible for positional calls but breaks any caller that uses named arguments such as `partId:` or `projectPeriod:`. I still need to search callers for those. The interface this service implements probably declares the same methods. Parameter names there do not have to match for the code to compile, but they should be aligned so IntelliSense and the XML docs agree. The XML `<param>` tag for the patch method has to follow the rename, or the doc build will warn about an unknown parameter.

There are no behavioural edge cases, because the logic does not change. Patching by index or appending, the cross-partition lookups by id and project id, and the status ordering all behave exactly as before. The only thing to watch is getting a literal wrong while removing `.ToString()` or splitting the line, for example a missing semicolon or changed whitespace in the SQL. A careful edit and a compile catch that.

Existing tests should pass without modification, except any that use named arguments with the old names. If I add a test, it should use a mocked container to confirm that `PatchFieldAsync` passes the given `partitionId` as the `PartitionKey`. It should also confirm that `GetForProjectAsync` binds `projectPeriodId` to `@projectPeriodId` and `projectId` to `@projectId` in a query text that has not changed. That checks the renames did not swap or drop a binding.